When a received file is split into fixed-length records, the split file that replaces the original comes out with accented and other non-ASCII bytes altered. Each record should keep exactly the bytes received, one record per line, so downstream processing reads the same data.

Right now the loop reads LgEnr bytes per record into Cbuffer. It decodes them with Encoding.UTF8 and writes the string with PrintLine on a legacy VB file handle. The check just above reads the same data with Encoding.Default, so the two sides already disagree. Any byte that is not valid UTF-8, such as a single-byte accented letter, becomes a replacement character. The handle then re-encodes the text on the way out, which can change both the byte values and the record length. I could switch the decode to Encoding.Default to match, but the result would still depend on the machine's code page. Nothing here needs the text as a string anyway.

So I'll open a FileStream with FileMode.Create on StrNomFichierSortie. For each record I write the LgEnr bytes of the buffer unchanged, then 13 and 10 as the line break PrintLine used to add. After the loop I close the stream and then f.

A test should feed records containing bytes above 127 and check three things: each record comes back byte-for-byte, each one is followed by CR LF, and the output length is NbRec_Max times (LgEnr + 2).